The tone-mapping settings code and several other files are cluttered with casts that do nothing: values are cast to the type they already have, literals are cast to int, and arrays are cast to Array before being passed along. This noise hides the few conversions that really matter. Remove the redundant casts across the processing code without changing any computed value or behaviour.

When the settings fill the float tone-mapping parameter array for FUSION_ADJUST and FUSION_INTENSIVE, every value is cast with (float). The adjust values, IntensiveStrength and IntensiveColorSaturation are probably already float properties, so those casts only add noise. IntensiveRadius is different. It probably has another type, likely an integer, so its cast is a real conversion and I keep it. Before I drop each cast I still need to confirm the declared type of every property. If one of them turns out to be double, removing its cast will not compile, which at least makes the mistake obvious.

The same cleanup applies in the other files. I can drop the int casts on literals and on the MethodNumber getter, the Exception cast on processExceptions elements, the (Array) casts passed to DumpArray, and the float casts inside the luminance and row-stride arithmetic. In CalcRowStride, w * spp / 4f is already float, so Math.Ceiling behaves the same without the cast. None of this changes output. A test should check that the parameter array for each blending type holds the same values as before, and that CalcRowStride still returns results aligned to 4.